When an error occurs, the critical message box from `erreur` shows the wrong error number and description, even though the log line is correct. Users and support rely on that dialog to know what went wrong, so both the log and the dialog should report the actual error.

Right now `erreur` builds its text twice. It builds it once for `Log` and then again for `MsgBox`, and each time it reads `Err.Number` and `ErrorToString()`. The comment I plan to add depends on `Log` clearing the error state, and I still need to confirm that. If it does, the second read happens after the error is gone, so the dialog shows a cleared error, probably 0, instead of the real one. That would explain a correct log beside a useless box.

The fix is to read the error exactly once, before calling `Log`, and build a single message string that both `Log` and `MsgBox` use. Adding a save and restore of `Err` inside `Log` would be more intrusive. Rebuilding the text twice would also keep two strings that can drift apart. Building the prefix with `If(Len(p) > 0, p, "ERREUR")` merges the two branches while keeping each message text the same. A test should raise an error, call `erreur` with an empty `p` and again with a non-empty `p`, and check that the log text and the dialog text match and both carry the original number.